The improper-word check misses a text that is exactly one listed word. A word is caught at the start of the text when a space follows it, at the end when a space comes before it, or in the middle with spaces on both sides. But when the whole text is just "ABC" and "abc" is on the list, nothing is flagged. A lone improper word should be caught like any other occurrence, while "XABC Y" must still pass.

Inside the loop over AV9PalavrasImproprias, each entry's gxTpr_Palavraimproprianome is upper-cased and tested against AV10Texto three ways. StartsWith needs the word followed by a space, EndsWith needs a space before the word, and StringSearch needs a space on both sides. Each form requires at least one space next to the word, so a text that equals the bare word passes all three and is never flagged. I am adding a fourth, separate test: StrCmp of AV10Texto against the upper-cased word, equal to zero. I could instead pad AV10Texto with a space on each side and keep only the StringSearch. That would fold all four cases into one, but it changes the look of an established pattern. I would also need to be sure of how the text is trimmed or upper-cased further up. Keeping the current forms and adding one exact-equality test is the smallest change, and it is easy to read next to the updated comment.

The upper-casing of AV10Texto probably happens earlier, and the new test relies on it just as the others do. That still needs a look, along with any trimming, since leading or trailing spaces would defeat the equality. First-match-wins, and keeping the stored casing of the matched word, do not change. Tests should pin down that "ABC" now matches, that "ABC DEF", "X ABC" and "X ABC Y" still match, and that "XABC Y" and "ABCD" do not.